The LED display control misbehaves in several ways. Running text bottom-to-top in a vertical orientation overwrites the host form's title with a scrolling number. Changing the Font leaves the control sized for the previous font. Vertical orientations compute the visible LED grid from the wrong cell dimension whenever LEDs are not square. The control also leaks GDI objects while painting, and its timers outlive the control. I want the parent's caption left alone and the height to follow the new font. The grid should be correct when rotated, and painting and disposal should stop leaking resources.

The most visible bug is in the vertical scrolling branch. When `_AxisVertical` is decremented by `_LedStep`, the code immediately writes `_AxisVertical.ToString()` into `Parent.Text`. That looks like leftover debugging. With a form as parent, the window caption turns into a running counter for as long as the text scrolls down-top. The fix is to drop that assignment, because nothing else in the branch depends on it.

The font problem comes from ordering in the `Font` setter. It assigns `base.Font` first and `_Font` second. Assigning the base font probably raises the font-changed/resize path synchronously, and I expect that path to size the control from `_Font`, which at that moment still holds the old font. I will assign `_Font` before `base.Font` so anything triggered by the base setter sees the new value. `TextAnalyze` and `GetTextSize` still run afterwards as before. A test should set a known font, for example 20pt GenericMonospace, and check that `Height` ends up as `font.GetHeight() * LedSize.Height + 2` rounded down to a multiple of `LedSize.Height`. I still need to confirm that this formula matches the resize code.

In `LedsCalc`, the vertical case divides `Height` by `_LedSize.Height` and `Width` by `_LedSize.Width`. When the display is rotated, a column runs along the control's height but each LED still keeps its logical width along the text axis. So the columns should be `Height / _LedSize.Width` and the rows `Width / _LedSize.Height`. With square LEDs the two versions agree, which is probably why this went unnoticed. Related to positioning, the `Point` built from `LedPosition` for the render parameters has the wrong sign. The consumer probably expects the offset as a negative shift, so I will negate it. I should check how `Position.X` is used downstream to be sure this matches the horizontal drawing path.

The rest is resource hygiene in the paint and glyph-building code. Every `new Matrix(...)` passed to `pth.Transform` is never disposed. I will wrap each one in a `using` block at both sites, in the glyph cache builder and in the per-LED drawing loop. The flash overlay calls `FillPath` on the result of `GetShapeLed()` and never disposes the returned path, so that also goes into a `using`. The 3D border clip assigns a fresh `Region` to `e.Graphics.Clip` on every paint and leaks it. `SetClip` with the rectangle gives the same clipping without an owned region. When a glyph is rebuilt, the cached `imgA` bitmap is replaced by a clone and the old one is dropped, so I will dispose the previous bitmap first. The null-conditional handles the first build, when nothing is cached yet.

In `Dispose`, the handlers on `tmrRun` and `tmrDelay` are removed, but `tmrFlash` keeps its `FlashFocus` handler and none of the three timers is disposed. A timer that fires after the control is gone could touch a disposed control. I will unhook `FlashFocus` and dispose all three timers inside the managed branch.

For tests, besides the font-height check, I want a form with a known caption hosting a `VerticalDown` display running `DownTop` with some text. After turning `Runner` on and letting it tick for a while, the caption must be unchanged. The GDI fixes are hard to assert directly, and rendering through the normal paint path gives reasonable confidence that they behave the same.